When I press the capture button while a video is playing and then cancel the save dialog, playback stays paused instead of carrying on. The dialog also opens in the wrong place instead of the folder that holds the current video. Cancelling a capture should leave playback as it was, and the dialog should start in the video's own folder.

In the capture handler of MainForm, the playing state is recorded in ps before the SaveFileDialog is shown. When the dialog returns Cancel, the code calls player.Pause() where ps is PLAY. That is backwards: the intent is to restore playback, so it should call player.Play(). The same inverted call sits after a successful save, so I am fixing both. InitialDirectory is set to player.FilePath[0], which is a file path and not a directory. I will take Path.GetDirectoryName of it. While I am in this code, the cancel path returns without disposing newImg, and the EXIF round-trip leaves the Image from Image.FromStream undisposed. I will dispose both.

The test drives the real UI. It builds a card holding one MP4 under DCIM/NORMAL and loads it with RefreshPlayList, then checks that the state is PLAY. A Timer finds the visible dialog form, reads the folder text from its directory combo box and closes the dialog, which counts as a cancel. The test then clicks button_Capt. It asserts that the folder shown was "NORMAL" and that PlayState is still PLAY. The test relies on the internal type names DialogForm and DirComboBox, so it depends on how the dialog is built on this runtime. That is a fragility I accept so that the real dialog path is exercised.